The WebUI no longer builds against the current AltaLia.Prro.Documents package. Its enums now use PascalCase names that say what each value means, instead of the old upper-case transliterated ones. The support screens still refer to the old names, and so do several usings for namespaces that are gone. I want the support "create" form and the support popup to compile again, with the same behaviour. Each entity type picked in the form must map to the same document type and subtype as before, and each popup must keep its Ukrainian title.

The support create component turns the selected index into an `XmlEntityType` and uses it in two places. First it builds an empty `SupportReceipt` shaped for that type. A Z-report gets empty pay-form and tax lists. Sale and return receipts get goods lines, payments, taxes, PTKS data and a total. Cash placement and its counterpart get only a head and a total. Later a switch fills `Create.DocumentType` and `Create.CheckDocumentSubType` for each receipt-like type, and sets `Create.ShiftId` from `SelectedShift` for the Z-report. All of this names enum members such as `SALE_RECEIPT`, `MONEY_PLACEMENT_RETURN_RECEIPT`, `DocumentType.RECEIPT` and `CheckDocumentSubType.PRODAMU`, which the documents library no longer defines. The file also imports `ViewModels.Refund` and `ViewModels.ZReport`, which probably no longer exist.

The cause is a rename in the library, not a change in meaning. So the fix is a name-for-name mapping, and I need to get each pair right. `SALE_RECEIPT` becomes `Receipt` and `RETURN_RECEIPT` becomes `RefundReceipt`. The two money-placement entries become `ServiceDeposit` and `ServiceIssue`. `CASH_REGISTER` becomes `OpenShift`, `Z_REPORT` becomes `CloseShift`, and the offline-session pair becomes `OfflineBegin` and `OfflineEnd`. `XmlEntityType` had two similar members, `ZREPORT` and `Z_REPORT`, and they are easy to confuse. `ZREPORT` is the one that drives the Z-report model and `ShiftId`, and it becomes `ZReport`. `Z_REPORT` was the closing-shift document, and it becomes `CloseShift`. On `DocumentType`, `RECEIPT` becomes `SaleGoods`, `ZREPORT` becomes `CloseShift`, and `WITHDRAW_FUNDS` becomes `CashWithdrawal`. On `CheckDocumentSubType`, `PRODAMU`, `POVERNENNYA`, `BUHGOTIVKA` and `BUHGOTIVKA_V_SKARBNICHNIY_MESHOZ` become `CheckGoods`, `ReturnGoods`, `ServiceDeposit` and `ServiceIssue`. The non-receipt documents (open shift, close shift, offline begin and end) keep `CheckGoods` as their placeholder subtype, just as they had `PRODAMU` before.

I could keep the old spellings alive with local constants or aliases, or pin the old package version. Both would hide the rename and leave two vocabularies in the codebase. The support popup switches on the same `DocumentType` and `CheckDocumentSubType` values to pick its title. If the two screens used different names for the same values, a wrong mapping would be hard to spot. So I rename the members directly in both components and delete the dead usings. The popup keeps every title string unchanged, for example "Чек продажу", "Закриття зміни" and "Початок офлайн сесії". The two popup partial classes also drop stale usings, such as the cashier, identity, ApiCaller and Log ones. I still need to check each of those is truly unused.

One edge case worries me. The form gets its type by casting a raw `index` to `XmlEntityType`. If the library changed the numeric order or values along with the names, the dropdown would quietly pick the wrong entity while still compiling. I need to compare the underlying values of the renamed members with the indices the dropdown produces, or change the dropdown to bind by member. The comment "Cash placement and its return" sits above a branch that now reads `ServiceDeposit || ServiceIssue`. I leave the behaviour as it is, but note that the comment's wording may now mislead.

Other parts of the solution need the same treatment. Service interfaces for receipts, certificates and mail sending live under `Services.Interfaces`. The multipart helper for certificate upload is needed by the certificate service. I also have to search for any remaining uses of the old enum names elsewhere in WebUI, including Razor markup, which the compiler may report only after the C# errors are fixed.

A test should pin down the mapping itself. For every `XmlEntityType` the form supports, it should assert the resulting `Create.DocumentType` and `Create.CheckDocumentSubType`. It should check that `ZReport` sets `ShiftId` to `SelectedShift` and builds a `ZReportBase` with empty lists. For the popup, each `DocumentType` and subtype pair should yield the expected title prefix followed by the fiscal number. One more case should cast each dropdown index and check that it lands on the intended member.